The bank account edit form has two problems. First, when an account number changes, the SQL that carries the new number into the voucher table and the attached-notes table joins on columns the subqueries do not return. The propagation therefore fails or touches the wrong rows. Second, the unsaved-changes prompt never appears on close. If it were wired up, choosing Yes would close the form even when the save fails. Closing with unsaved edits should prompt, and the form should stay open unless the save succeeds.

The account-number propagation builds several UPDATE ... FROM ... INNER JOIN statements. For acc_m_caseh, the subquery selects only abo.voucherid, yet the join condition is aom.accountid=a.accountid. The derived table has no accountid column, so that statement cannot work. The join should be on voucherid, since the subquery finds the vouchers that have a line on this account. The acc_a_subnotes statement has the same kind of slip. The subquery returns notesno, but the join refers to a.noteno. The outer column att.noteno stays as it is, and only the derived-table reference becomes a.notesno. I keep the subqueries unchanged and only align the join columns with what they return, because that is the smallest fix that matches the clear intent.

The FrmBankEdit_FormClosing handler asks "数据已修改，确定要保存吗？" when isDataChanged is set, but the designer section only subscribes Load. So the handler probably never runs, and I add the FormClosing subscription next to Load += FrmBankEdit_Load.

Once the handler runs, the Yes branch calls Btn_Save_Click(null, null) and then lets the close go ahead. If the save fails validation or errors out, the edits are lost silently. I check isDataChanged after the save call and cancel the close if it is still true. This relies on Btn_Save_Click clearing the flag only on success, which I still need to confirm. No closes without saving, and Cancel still sets e.Cancel. I update the comment to match.

A test should cover four cases. Yes with a failing save keeps the form open. Yes with a good save closes it. No closes it. Both corrected UPDATEs update the matching voucher and note rows for the given accountid and orgid.